When a tables file is opened, a syntax block ("M T", "M M") or a special footer ("M F") takes in every following line up to the next block as part of its text. Stray or damaged lines after one of these entries are therefore absorbed silently instead of being flagged. These entries should be read as single lines, the same way the special header already is. Each one should keep only the text on its own line, so that anything after it is handled as separate input and not merged into the stored syntax or footer.

Today the staging loop that splits the tables file into blocks stops after one line only for TableClassicType.SpecialHeader. For SyntaxTables, SyntaxManip and SpecialFooter it keeps writing lines into the block until another block starts. The per-block parser then builds StrSyntax or StrSpecial from the first line's remainder plus trTableAsQTF.ReadToEnd(), trimmed. The block boundary therefore decides what the text is. Any line that does not start a new block becomes part of the syntax or the footer, with no entry in the log.

I want all four of these block types to be one line, and I am doing it in both places. In the staging loop, the early break covers SyntaxTables, SyntaxManip, SpecialHeader and SpecialFooter, so the block holds exactly the entry line. In the parser, StrSyntax and StrSpecial take only entry.Remove(0, 4).Trim() and then break. I could change only the parser and leave the staging loop as it is. The extra lines would then sit unread in the block and vanish without notice. Ending the block in the staging loop returns those lines to the outer loop, which probably reports them as unknown the way it does for stray lines after a standard table's close. I should confirm that in the outer loop. The parser still stops after the stored line, so its comment must say that later lines in a block are neither read nor reported.

With the new break in place, the only blocks that reach the "K E E" check are standard tables, or whatever else starts a block that is not one of these four. I intend to drop the endTable null guard there. First I have to check that endTable is always set for every block type that can still reach that line. If it is not, a null would reach StartsWith. The footer stays trimmed raw text, not passed through TextFromQDF, and the saver side has to agree with it. The saver also needs checking: it must not write a syntax or footer containing line breaks, or the file will no longer round-trip.

The existing test SyntaxAndFooterOfSeveralLinesReadBackWhole asserts the behaviour I am removing, so it has to go. A replacement test should load "M T" and "M F" entries on single lines and check that StrSyntax and StrSpecial come back whole. It should also put an extra line after each entry and check that the extra line is not in the stored text and that the table after them is still read.